The date filters in this query builder break whenever the server's regional settings are not the one they were written for. For business date, in/out date and sign date, the start and end times are turned into text and passed to Oracle as TO_DATE(..., 'yyyy-MM-dd'). On machines with a different culture, such as US settings with "M/d/yyyy h:mm:ss tt", the text comes out in the wrong order or with stray time parts. The query then fails or filters the wrong days. The filters should produce the correct yyyy-MM-dd date on any machine.

Today each of the three date blocks (业务日期 on CREATE_DATE, 出入日期 on OUT_DATE, 签收日期 on SIGN_DATE) takes StartTime or EndTime and calls ToString() on it. It chops the last 8 characters off, swaps "/" for "-", trims, and puts the result into a TO_DATE('...','yyyy-MM-dd') literal. That only works if the current culture prints something like "2024/3/5 14:03:22", where the time is exactly 8 characters and the date part is year-month-day. Under a culture with AM/PM the time suffix is longer than 8, so leftover characters stay behind. Under a day-first or month-first culture the pieces come out in the wrong order for the Oracle format mask. Either way the SQL errors or silently compares against the wrong date.

The real problem is that the code relies on culture-dependent formatting and then post-processes a string. The direct fix is to format the value explicitly. StartTime and EndTime are checked against null before use, so they are probably nullable DateTime. I'll use StartTime.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), which matches the 'yyyy-MM-dd' mask already in the TO_DATE call. This needs a using for System.Globalization. Passing the invariant culture matters as well as the pattern. Without it, some cultures use a non-Gregorian calendar for the year, and pinning the culture removes that dependence. I'm not switching to bind parameters here, although that would be cleaner. The rest of the method builds a raw `where` string, and changing how the query is run would be a wider change. Keeping the TO_DATE literal preserves the existing SQL shape and the trunc(...) comparisons.

For edge cases, the zero-padded month and day in "yyyy-MM-dd" are fine for Oracle's mask. The time portion is dropped, which fits because the comparisons are against trunc(column) and the old code also meant to drop the time. A DateTime whose culture string the old substring logic would have mangled, such as one with an AM/PM suffix, now simply formats correctly. The null checks stay as they are, so a missing bound still adds no condition.

The same broken expression appears six times, once for start and once for end in each of the three sections. All six need the same replacement so the filters behave the same way. It would be worth checking whether any other place in the project builds TO_DATE literals the same way, but that is outside this change.

A test should run the where-clause building under several cultures, at least zh-CN, en-US and de-DE. It should assert that a given start and end date produce exactly TO_DATE('2024-03-05','yyyy-MM-dd') in each of the three branches. One case should use an afternoon time to prove the time is ignored, and another should leave a bound null to confirm no clause is added.